In DiamondUIManager, the flag that marks a diamond count-up animation as running is named as if it were about coins. That is misleading to anyone reading or maintaining the diamond UI, and it is easy to confuse with coin logic. Rename it so its name matches what it actually tracks, with no change in behaviour.

StartIncreaseDiamondCount uses a private bool, startIncreaseCoin, as a guard. It returns early when a count-up is already running or the active scene is not Utility.LevelSceneName. Otherwise it plays the ui_reward_add tone, sets the flag, and starts a tween from the displayed number to the profile's diamondCount. When the tween reaches the target, it writes the final value to diamondCount.text and clears the flag. The logic is correct. Only the name is wrong, probably because the code was copied from a coin counterpart, and a reader could think it is shared with coin UI.

I am renaming it to startIncreaseDiamond everywhere it is used: the declaration, the guard, the set before the tween, and the reset in the tween callback. The field is private and is not serialized as public, so nothing outside the class should reference it. Even so, a quick search for the old name is worth doing. No logic changes, so a test only needs to confirm that a second call during a running count-up is still ignored and that the flag clears once the final value is shown.